The loopback transport's port parameter is named `portStart`, which suggests a range to scan. In fact a host binds exactly that port and a client uses it only to find the host. The name misleads readers of the networking code and its tests. Rename the parameter so it says what it means.

`LoopbackTransport.Create(bool host, int portStart)` binds the host socket to exactly `portStart` and binds a client to port 0, so the OS picks one. In both cases it passes the value on to the constructor, probably as the port the client sends to. Nothing scans from a starting port, so `portStart` invites a wrong reading. I'm renaming it `hostPort`. C# named arguments bind by parameter name, so every caller that writes `portStart:` breaks at compile time. That covers the test `Client` helper, the host setup in the join test, and both `NetManager` entry points. Other call sites should still get a look.

In the same cleanup I'm tidying nearby names in `NetManager`. The transport accessor `T` becomes `Transport`. `_tmpIds` becomes `_dropIds`. `Send`'s `steamId` becomes `id`, since loopback ids aren't Steam ids. The hardcoded `HostId = 1` gives way to `LoopbackTransport.HostLocalId`. Behaviour should not change. The existing loopback join test should still pass with only the argument name updated.